The first sect (门派) shows as "血刀门" in the sect-name table and on the sect shop's tab buttons. It should read "雪刀门" everywhere players see it, so the game's displayed name matches the intended sect name consistently across the UI.

StringConst keeps the sect display names in two places. One is jobName, which is indexed by MenpaiType and has an empty string at index 0. The other is the FuncShopBtns entry for FuncShopType.MENPAI, a separate list of button labels. Both currently spell the first sect "血刀门". I could make the shop buttons derive from jobName, but the shop list starts at the first real sect and has no blank slot, so that is a bigger refactor than this rename needs. I'll update both literals in place and keep the order and the index positions as they are, so MenpaiType lookups keep working.

Other code probably compares or hardcodes "血刀门". That could be UI prefabs, config tables, dialogue text, or string comparisons elsewhere. I still need to search the project for the old text and update matches so none of them fall out of sync. A test should assert that jobName at the first sect index and the first MENPAI shop button both equal "雪刀门", and that both lists keep their current length and order.